The vertical assigned-profile users grid has a row-formatting problem. It tries to move a row's first-cell controls into a layout table, and that either throws an error because the collection changes while it is being looped over, or it leaves controls behind. Every control from that cell should end up in the new table's second cell, and the page should render without an exception.

In two places the row handler builds oTable, puts a literal into its first cell, and then loops with foreach over e.Row.Cells[0].Controls, adding each control to oTable.Rows[0].Cells[1].Controls. In ASP.NET, adding a control to a new parent removes it from its old parent's ControlCollection. That changes the collection in the middle of the loop. The enumerator then either throws InvalidOperationException or skips every other control, so some controls stay in the original cell.

My fix is to take a snapshot with new System.Collections.ArrayList(e.Row.Cells[0].Controls) and loop over that copy. The moves then cannot disturb the loop. A reverse for-loop by index would also work, but it would reverse the order of the controls unless I always take the first one. The snapshot keeps the order and changes only the loop header.

A test should render a row whose first cell holds several controls. It should confirm that all of them appear, in their original order, in the second cell of the new table, and that no exception is thrown.